The FTP client is unreliable against several servers and setups. It cannot connect when the server resolves to an IPv6 address. A fresh download fails unless the local file already exists. Resumed transfers are often not resumed because servers answer the restart command in different wording. Resumed uploads query the size of the wrong remote file, and read-only local files cannot be uploaded. If the server drops the connection mid-reply, the client loops instead of failing. All of these should work, or fail cleanly with a clear error.

Login always builds the control socket with AddressFamily.InterNetwork. Only afterwards does it resolve m_sRemoteHost with Dns.GetHostAddresses and take the first address. When that first address is IPv6, the connect fails because the socket family does not match. The data socket in CreateDataSocket has the same problem: it is built as InterNetwork before cEndPoint is worked out. My fix is to resolve first and create each socket from the endpoint's AddressFamily. In Login, the resolution moves above the socket creation, so the timeouts and logging still apply to the new socket. In CreateDataSocket, the socket is created after the try/catch that assigns cEndPoint. I prefer this to forcing an IPv4 lookup, because it keeps whatever address the resolver prefers. It also needs no second lookup.

The download path opens the local file with FileMode.Open regardless of Resume. A first download to a new path therefore throws before any data moves. When Resume is false, FileMode.Create is the right mode: it creates the file, and it truncates any stale copy so the transfer starts clean. With Resume set, Open still fits, because the existing length is what the resume offset is built from. On the upload side, the local file is opened with FileMode.Open and the default access, which asks for write access. A read-only file then throws, even though we only read it. Passing FileAccess.Read fixes that without changing the seek-to-resume logic that follows.

REST detection in both download and upload only looks for the lowercase phrase "rest supported" in the reply. Many servers answer a successful REST with a 350 code and other text, such as a restart position. We then wrongly conclude resume is unsupported. The reply code is the reliable signal, so I add a REST_PENDING_CODE constant of "350" and accept a reply that starts with it. I keep the text match as well, so servers that already worked still do.

During a resumed upload, the size lookup calls GetFileSize(FileName), which sends the full local path to the server. The remote file almost never lives at that path. The call then throws and is caught, so the resume offset is lost. The lookup should use RemoteFileName when it is set. Otherwise it should use Path.GetFileName(FileName), which is probably what the store command targets when no remote name is given. I still need to check that the upload command falls back the same way, so the size and the upload refer to the same file.

ReadLine treats a message that is null, shorter than four characters, or missing the space after the code as invalid. It clears the message and calls itself again. If the server has closed the connection, the receive returns no bytes, so every retry is invalid and the recursion never ends. When m_iBytes is zero at that point, I log and throw an IOException saying the remote server closed the connection. Callers already deal with exceptions from transfers, so this surfaces as a normal failure rather than a hang or stack overflow. I should confirm that m_iBytes really holds the count from the latest receive and is not stale.

Tests should cover several cases. Connecting to a host that resolves to an IPv6 address should succeed, for both the control and data channels. A non-resume download should create a missing local file and overwrite an existing one. A resume should be detected from a "350" reply with unusual wording. The resume size query should use the remote or bare file name. A read-only local file should upload. A server that closes mid-reply should produce an IOException and not a hang.